Many client and ship scripts carry `using` directives for namespaces they no longer reference, such as ClientShip.Networking, SYSALIN.Ship.Interactions, SYSALIN.Ship.Objects, SYSALIN.Ship.Repeater and Stable. This clutters the files, hides real dependencies and stands in the way of restructuring namespaces. The unused imports should go, with no change in behaviour.

This file imports ClientShip.Networking, SYSALIN.Ship.Interactions, SYSALIN.Ship.Objects, SYSALIN.Ship.Repeater and Stable, but I believe nothing in its body resolves a type through those namespaces. The remaining imports probably cover what the code actually uses, including the Scanning, Hull, Network, Objects, the player interaction namespaces and the Opsive ones, plus the ContinuousGameplayUtility alias. The same pattern repeats across many other scripts, so I'm doing a sweep rather than fixing one file. Trimming the usings themselves is the only real route. A global suppression would keep the noise in place.

The risk is extension methods and ambiguous type names. Dropping a namespace can quietly stop an extension from resolving, or change which same-named type wins. So I'll check each removal against the IDE's unused-import analysis rather than guessing. There's no runtime behaviour to test. The check is that the whole project still compiles cleanly, including editor and any platform-specific assemblies, with no new ambiguity errors.